Translating a folder of .vm files breaks after the first file: the shared error log is closed too early, so any later write to it throws. The short file names derived from the paths are also wrong, and error-log line numbers keep counting across files. A folder should translate as cleanly as a single file.

Today, in the directory branch, each file's short name comes from `file.IndexOf("\\",0)`. That finds the first backslash, not the last, so any path with more than one directory gives a name that still contains folders. Paths that use '/' are not split at all. When no separator is found, `Length-2` cuts only two characters, but ".vm" is three, so a stray dot is left behind. The worse problem is that `ProcessFile` closes `VirtualMachine.errorFile` after every file. Since the log is shared, the second file hits a closed writer.

I'll split at the last '\\' or '/' and trim three characters. I could reopen the log for each file, but it is meant to be one log for the whole run. So I'll close it once, at the end of the method after the if/else, which covers both branches. The invalid-path branch exits before that point, so it never reaches the close. In the other file, `lineNo` also has to be reset to 0 for each file so that line numbers in the log start again at 1.

A test should translate a folder holding two .vm files, with an error in the second one. It should check that both short names are exact and that the second file is logged without an exception. It should also check that the logged line numbers for the second file start at 1.